Disabling the logon screen still starts the old architecture-specific helpers, ecore_x64.exe or ecore_x86.exe, with a "lost" argument. The helper is now a single ExCore_7.exe that works through named switches. Disabling the logon screen needs to work with that helper again, whatever the machine's bitness.

Right now DisableLogonScreen checks Link.SystemType32 and starts either ecore_x64.exe or ecore_x86.exe with the bare argument "lost". The helper is now ExCore_7.exe, which takes a switch per action. ApplyLogon is being moved over to "/set_logon" with the theme directory and image 1, so the disable path should match it. I'll replace the branch with one call that passes "/disable_logon". The Ecore side reads its switches in a switch statement, and I still need to confirm that a "/disable_logon" case is there. Otherwise the call would do nothing.

One detail is the path. The old code joined install_dir and the file name with a leading backslash, but ApplyLogon has never used one. I'll follow ApplyLogon, which assumes install_dir already ends in a separator. That assumption needs a look. Once this and ApplyLogon both stop using it, Link.SystemType32 may have no callers left, so that's worth checking too. A test should confirm that DisableLogonScreen starts install_dir plus ExCore_7.exe with exactly "/disable_logon".